The invoice printing lifecycle has almost no test coverage. That includes numbering from pre-printed forms, renumbering by hand, printing through a fiscal printer plug-in and reprinting, printer mapping, annulling form numbers, editing a printed invoice, fetching it through the main server's web service, and cancelling it with a credit note. Some of these flows save an entity more than once in one operation, reaching it again from a different root. The second save must not clobber the row or fail on a stale version. These flows should work end to end and be covered by tests.

The existing sale tests stop at creating and reading invoices. Printing is where numbering, forms, printers and cash all meet, and none of it is checked. I want four scenarios. The first covers pre-printed numbering: the next number is taken on print, then a manual renumber through NumerarFactura changes SerieInterna and NumeroInterno but leaves the pre-printed counter alone. The second covers a fiscal printer plug-in. The third covers the printer mapping and annulled form numbers. The fourth covers editing a printed invoice, looking it up through the web service, and annulling it with its credit note.

When walking an entity graph to apply states, the state-applying loop in the entities layer already has one exception. An item marked Added whose entry is no longer Added and whose key is not temporary is skipped, because it has been saved and accepted. Modified has no such guard. An entity can be saved as Modified, accepted back to Unchanged, and then reached again from another root later in the same operation. In that case it is marked Modified again. The values it would push carry whatever the context held at that moment, which is probably a stale row version, because its stored row may have moved on since. That is likely the source of the concurrency failures or lost writes in these print paths.

One fix would be to reorder the saves in each business method so no entity is reached twice. That is fragile, though, and these paths, with printer, form, invoice and cash movements, share a lot of entities. Another would be to refresh the row version before re-marking, but that hides real conflicts. I prefer to mirror the Added rule. If the item is Modified, its entry is already Unchanged, and it is not the entity being saved, I skip it. Changes made to it in between are still picked up by change tracking, so skipping it loses nothing.

The ReferenceEquals check against the root matters. If the caller saves the very entity it just saved, the caller means it, and that entity must still be marked. Only entities reached indirectly get skipped. An entity that is still Modified in the context is unaffected, and so is a freshly attached one.

The fiscal test needs setup. I need a POS with NumeroFiscal, a fiscal copy of the cash invoice type with its own FormularioNumerador, and a mapping from that type to the Hasar imprimible with the Hasar 2G 250 model. I also need DIR_DLLS_EXTENSION pointing at a temp path. HasarImpresoraFiscalRG3561.Comandos lets me assert that items were sent with ImprimirItem and that the document was closed with CerrarDocumento. The test should check that SerieInterna comes from the form's series "0007". It should check that a second PrintFactura throws a BusinessException and that ReimprimirDocumento closes a second document. It should also check that NumeroInterno moves up by one.

The other tests pin down several things. Annulling two form numbers with AnularFormulario advances the next pre-printed number by two. A mapping without a printer or layout is rejected. AnularFactura refuses an unprinted invoice, and also refuses one already cancelled. The credit note has the contra-document type and the same total, and the original is marked Extornada. ModificarObservacionesFactura and ModificarVendedor should persist. SearchFacturaWS should run against a local MilelioWSServer configured through WS_URL and WS_USUARIO, and return the same vendor and line total.